The read-state constants in ReadStateConfig (StateNormal, StateReflow, StateSearch, StateEdit, StateSignature, StateAnnottool, StatePanzoom) are each written with a redundant (int) cast on an integer literal that is already an int. This adds visual noise, makes the binding surface look odd to people reading or consuming it, and can trigger "redundant cast" style warnings. I'd like these constants declared as plain integer literals, with the same names, values and Register attributes, so the API and the numbers callers depend on stay exactly the same.

Right now every STATE_* field in ReadStateConfig is a public const int initialised as (int) N, for example StateAnnottool = (int) 6 and StateNormal = (int) 1. A bare integer literal in C# is already of type int, so the cast does nothing: the compile-time constant value and type are identical with or without it. The cast is just noise, and analyzers flag it as a redundant cast.

The fix is to drop the cast and keep the literal, leaving each [Register ("STATE_...")] attribute, the Metadata.xml XPath comments and the numeric values untouched: Normal 1, Reflow 2, Search 3, Edit 4, Signature 5, Annottool 6, Panzoom 7. I don't want to take the bigger step of turning these into a C# enum. That would change the public surface, break callers that pass the values as int to the Java-bound methods, and move away from the pattern the other bound fields follow. Because these are const fields, their values get compiled into any assembly that uses them. Leaving the values exactly as they are means no consumer needs rebuilding and nothing changes in behaviour.

No other files are changing here, though other config classes may use the same cast pattern. They should get the identical treatment: remove only the cast and leave the value and attributes alone. If these files are produced by a binding tool, I still need to check whether a future regeneration would bring the casts back. A useful test would check, through reflection or direct comparison, that each ReadStateConfig constant keeps its current value and its Register name. That way the cleanup cannot quietly renumber a state.